Removing variables from a project through the variable grid deletes them from the project's object pool, but the project is not marked as modified. The removal can therefore go unsaved and quietly come back when the workspace is reopened. Removing variables should mark the project as changed, the same way adding one does.

Right now OnRemoveVariables records the call, gets the project's native object pool through GetObjectPoolMgr().GetProjectObjectPool(projectGuid), and calls DeleteObject on each item the enumerator yields. It never tells the workspace model that anything changed. The add path is being given a SetProjectModified call on the model, so removing should do the same. Otherwise the two halves behave differently and a project whose only change is a removal looks clean.

I'll call Model.Instance.SetProjectModified(projectGuid, true) once, after the loop, and not once per item. An empty enumerator would still mark the project, which I accept. The W5 test is being reworked to add a variable, check project.IsModified, save, reopen the workspace, then remove the variable and check the active project's pool. A further useful check is that the project reads as modified after the removal.